When I save the data file under a new name, or start a new data file, and the chosen file cannot be written (for example because another program holds it open), the tracker fails on an unhandled error. It should instead tell me the file could not be saved and keep running. After a failed save-as, my rows should still count as unsaved.

Both the save-as handler and the new-data-file handler build a StreamWriter on FileData.FullName with nothing around it. A file that is open elsewhere with no sharing makes that constructor throw, and the exception leaves the click handler. I'll wrap each write in a try/catch that shows "The data file could not be saved." followed by the exception message. In save-as I return from the catch, so SaveChangesNeeded stays true and the title is not changed. In the new-file path the list is already cleared, so the empty list simply stays open. I could check beforehand whether the path is writable, but the file can still change between that check and the write, so catching the failure at the write is the sounder choice.

To test this, I open the file with FileShare.None for the length of the click. Because the file already exists, the save dialog asks whether to replace it. So I need a FormTest helper that picks the file after the current step returns, letting the next step answer the replace prompt. Each attempt then brings up three dialogs: the save dialog, the replace prompt and the error message. The tests should pin the dialog count, that SaveChangesNeeded is still true after save-as, and that Rows is empty after a new file.